This bin-packing heuristic, which pairs two pieces into one bar, is very hard to read and review. Every call it makes on the bar plan uses a numbered, meaningless name, so nobody can tell from the code what a lookup returns or what a check accepts. The plan class is getting descriptive member names, and this heuristic must keep compiling against it. I want the heuristic rewritten to use readable names for those operations, with exactly the same packing results, so that people can reason about and safely change how pieces are paired.

Right now the heuristic has two parts. The connection search walks one free piece from the first free position and another from the last free position. It keeps going while the front index is valid and strictly below the back one. For each pair it asks the plan whether both can go into the source bin and how much would remain afterwards. A negative or rejected remnant moves only the front index forward and skips the back step. Otherwise a remnant below the current limit is recorded as the best pair, and the back index moves to the previous free piece. The main routine returns early when there is no last free piece. Otherwise, for each current piece, it finds a target bin: the angle-aware best-fit lookup when the angle scale is positive, or the length-only best fit otherwise. It then tries a split connection bounded by the direct remnant, falls back to placing the current piece directly, and opens a new bin when nothing fits.

None of that is visible from the calls, which read as method_58, method_59, method_48, method_47, method_85, method_62, method_66, method_101, method_52, method_41, method_77, method_46, method_17, method_63 and method_30. The plan class is renaming these to names such as GetFirstFree, GetLastFree, CanAddPair, GetRemainingAfterPair, IsAcceptableRemnant, GetNextFreeReloaded, GetPreviousFree, GetAngleScale, FindBestFitBin, FindBestFitBinForLength, GetPieceLengths, GetRemainingAfter, AssignPiece, AdvanceCandidateReloaded and OpenBin. The sibling heuristics are moving to the same names, so this file has to follow or it stops building.

I am keeping this a pure rename at every call site. I could also restructure things while I am here. The asymmetric stepping in the search loop stands out, and so does the way the main loop can repeat with the same current piece when a split connection leaves it out. But mixing behaviour changes into a rename would make both hard to review, and the packing results have to stay identical. I leave all comparisons, the strict less-than bound against the limit, argument order and the out and ref parameters exactly as they are. The calls into the column object returned by GetPieceLengths stay on method_33, because that type is not being renamed here. The heuristic's own vmethod_0 override and the gclass84_0 and bool_0 fields belong to the base class, so they also stay as they are.

Several points need care. The "Reloaded" suffix on the next-free and advance calls must map to the same overloads that method_62 and method_63 used. Mixing them up with similarly named non-reloaded variants would compile and quietly change iteration order. AssignPiece has to keep the three-argument form with the flag, not the unflipped two-argument wrapper. Also, FindBestFitBin writes its flag into isClosingPartOfCurvedEdge before the connection search overwrites it, and that aliasing has to stay as it is.

Elsewhere, every new name has to be declared on the plan class with the same signature as the numbered method it replaces. Part of that is already in place, for example CanAddToBin and the stockLength field. I still need to check that the rest of the renamed members exist there and that no other caller of the old numbers is left behind. Several comments in this file still quote the old numbers, such as method_85, method_59, method_52, method_101 and method_41. They are worth a follow-up pass so they don't point at names that no longer exist.

For tests, the main thing to pin down is identical output. Running this heuristic on a fixed set of piece lengths and stock length, once with the angle scale at zero and once with it positive, should give the same bin assignments and flip flags as before. It also needs a case with no free pieces, which must return without doing anything, and a case where no existing bin fits, which must open a new bin.